The toggle class only knows the weekly plan and post-onboarding block features. Other code (the settings page, analytics) needs toggles for the daily goal, teacher dashboard, daily lesson, home workouts, per-instrument note-duration visualisation and the terms-of-service screen, each with a sensible default.

FeatureToggles defines each feature as a static readonly Feature built from a key and a default value. It holds WeeklyPlan ("weekly_plan") and BlockAfterOnboarding ("block_after_onboarding"), both true, and IsFeatureToggled checks them against the profile's "disabled_features" entry. The settings page is being switched to read FeatureToggles.NoteDurationVisualisationOnPiano and ...OnGuitar, and analytics now walks FeatureToggles.AllFeatures. So every feature they refer to has to exist here as a Feature with a stable key.

I add seven entries in the same pattern. DailyGoal and HomeWorkouts default to false. TeacherDashboard, DailyLesson, both note-duration visualisation flags and TermsOfServiceScreen default to true. The keys are wire strings and must match what the profile stores. The daily lesson key is "enable_daily_lesson", not "daily_lesson". I keep the existing entries as they are and add no second toggle class.

Whether AllFeatures picks up the new fields on its own still needs a look. If it does not, analytics' exactly-one-enabled check stays wrong. A test should pin down each key and default. It should also check that listing a key under disabled_features turns that feature off. For example, with note_duration_visualisation_piano disabled, the settings row on Piano should be hidden.